The loop environment manager still refers to the old type names: the singleton core base, the looping environment controller and the activator. The rest of the project has moved to new type names, and the scene object code now calls this manager with its current core type. As a result the manager no longer matches its callers. This blocks the build and stops the looping environments from refreshing when scene objects are disabled. The manager should work with the current types and keep its behaviour unchanged.

Right now WH_LoopEnvironmentManager keeps three static fields. One list is typed to WH_LoopingEnvironmentActivator, one list is typed to WH_LoopingEnvironmentController, and the active-environment field uses the old controller type. UpdateCurrentControllers and UpdateCurrentActivators both take a WH_SingletonBase. Each method clears its list, checks that _core.Instance is not null, and refills the list with GetComponentsInChildren, passing true so that inactive children are included. The scene object code now calls WH_LoopEnvironmentManager.UpdateCurrentControllers and UpdateCurrentActivators directly. Before each call it casts the object to _15C6DD6D9.T_23E75CD1, so my parameter type has to accept that type.

The fix is to retype everything and leave the logic alone. The core parameter becomes _15C6DD6D9.T_23E75CD1. That name is unclear, but it is what the callers pass. The controller references become LoopingEnvironmentController, and the activator references become EnvironmentCamera. That includes both lists, both GetComponentsInChildren generic arguments, m_activeLoopingEnvironment and the local "enabled" variable in UpdateCurrentActivators. I could add an overload or an adapter that keeps WH_SingletonBase, but the callers no longer use it, so a second path would only be dead weight. I also want to check that T_23E75CD1 exposes an Instance property with a GetComponentsInChildren-capable object, since the null check and the lookups depend on it.

The rest of each method body probably reads members such as names and enabled state from the controller and activator. Those members need to exist with the same meaning on the new types, and I should verify that rather than assume it. The inactive-children flag must stay true so that switched-off environments can still be activated by name. The unique-name check also has to keep working. A test should confirm two things after a scene object is disabled. First, both lists are refilled from the hierarchy, including inactive objects. Second, the correct enabled controller is chosen.